When a customer is loaded through the customer search, the main form's numeric spinners stay on whatever slot they showed before. The boxes then show slot 1's data while a spinner still points at another slot, so later edits land in the wrong slot. After loading a customer, every spinner should be back on slot 1.

The MainForm routine that applies PoolSettings.ActiveCustomer fills the text boxes, such as TenthTextBox through TwelfthTextBox. It then sets each spinner's Maximum, which only lowers Value when Value is above the new maximum. So a spinner left on 2 stays on 2. The boxes show slot 1, but their TextChanged handlers write into the slot the spinner shows. Any typing after a load therefore probably corrupts a different slot. The fix is to set FirstNumericUpDown, FirstNumericUpDown2, SecondNumericUpDown, ThirdNumericUpDown and FourthNumericUpDown to 1 in that routine, next to the box assignments and before the Maximum lines. Relying on Maximum alone cannot work, since it never raises or resets a value that is already in range.

I still need to check how the spinners' ValueChanged handlers behave when a spinner is reset while the boxes are being filled. In the customer search test, I set w.FirstNumericUpDown2.Value to 2 before clicking SearchButton. I then assert that it reads "1" afterwards, along with the existing checks on the input box, the main box and the combo box.